Permission checks throughout the view models compare against bare numbers such as 1008, 18 and 13, along with raw values like 1. Nobody can tell what each check means without tracing it back. The checks should name the access policy and permission level they test. Their behaviour must not change.

In MultiElementDetailsViewModel the set-status button reads `_companyUsersData.Permission.TryGetValue(1008, ...)` and requires the value to equal 1. The same literal check appears in the element details view model's `OpenSetStatusCanExecute`. Other view models index slot 18 for element control, where 1 means read-only, and slot 13 for cost data. The shared enums in PribeDex.Impact.Common.Standard.Enums already describe these slots. `AccessPolicyType.SetElementStatus` with `AccessPermissionType.Yes` covers the 1008 check. `AccessReadWritePolicyType.ElementControl` and `CostData` with `AccessReadWritePermissionType.CanRead` cover the rest. I need to confirm those members really hold 1008, 18, 13 and 1 before I swap them in.

I'm casting to int instead of changing the dictionary's key type, because that would ripple into the data model. Each caller keeps its own lookup style. The indexer stays an indexer, and TryGetValue and ContainsKey stay as they are, so each call site keeps its current handling of a missing key. A test should check that the enum casts equal the old literals. It should also check that a user with 1008 set to 1 enables the button, while any other value or a missing key greys it.